If the custom protocol handler is not registered in HKEY_CLASSES_ROOT, launching the local client crashes with a null reference instead of quietly doing nothing. The websocket used to send the JSON request to the local client is also never disposed, so every send leaves a socket object behind. The app should keep running without error when the handler is missing, and it should release its websocket once each send is finished. This matters on machines where the tool is not installed, and when many sends are made.

The launch path builds the key "<clientname>\shell\open\command" and calls Registry.ClassesRoot.OpenSubKey(name, false).GetValue("") on it in one expression. When the protocol is not registered, OpenSubKey returns null, so the call throws before anything is started. I want the missing-handler case to be a quiet no-op. A null-conditional on the GetValue call gives that, followed by an early return when info is null. The same return also covers a key that exists but has no default value, which would otherwise throw at info.ToString(). Catching the exception would hide real faults, so I return on null instead. A related method in another file gets the same guard, and there the RegistryKey is disposed as well.

The send path creates a ClientWebSocket, connects to ws://localhost:12345, sends the payload as one text frame, and closes it with NormalClosure. The socket is never disposed, and if ConnectAsync or SendAsync throws, the catch block runs and the socket is simply dropped. Putting it in a using block releases it on success and on failure. The default CancellationToken stays as it is, so the calls can still wait without limit. That is a separate issue and I leave it alone here.

The sibling send method and the QR image decoding in other files get the same disposal treatment, and so does the old panel background. A test should remove the CAShareDetectInstallTool registration, trigger the service-init click, check that no exception escapes, and then restore the key afterwards. A similar check for this file's launcher, using a client name that is not registered, is probably worth adding too.